The test harness that drives the main window can only click menu items, and it only answers plain message boxes. Because of that, the window's folder buttons and the flows that open a dialog (such as Browse For Folder) can't be tested. Exit can't be tested either, since nothing waits for the window's thread to end. Extract and build run in the background, and under Mono's WinForms their completion seems to hang or land on a thread that has already gone. I want the harness to cover buttons, dialogs, program exit and background work, so these features get tests.

Today the Window helper starts MainForm on a fresh STA thread and waits for it to show. Click(ToolStripItem) posts PerformClick through BeginInvoke, then polls. On each pass it finds other open forms whose type name is "MessageBoxForm", records each caption, closes it, and returns once none remain and the item is enabled again. Dispose closes the form if the thread is alive and then calls Join with no limit. The timeout message is built from item.Text, so the polling loop is tied to menu items.

The tests I want need more than that. Clicking wavFolder_button opens a folder browser, which on Mono shows up as a "DialogForm". The current loop never sees it, so the click spins until it times out. Closing that dialog the way a message box is closed would probably count as a cancel, and the chosen folder would not be saved. So dialogs have to be answered by pressing their OK button, and their captions recorded like message-box captions, so a test can assert "Browse For Folder". I'll pull the polling into a private Click(Action click, Func<bool> done). The menu overload passes PerformClick with item.Enabled as the done check. A new Click(string button) finds the button by name on the UI thread and passes a check that is always true, because a button has no enabled state that tells us the work is finished. The timeout message then becomes generic.

Inside the loop I'll marshal to each box through box.Invoke rather than the form's Invoke. A dialog or message box can run its own message loop, and it is better to talk to the control itself. Captions are read the same way.

The background work is the harder part. Mono's WinForms seems to run every BackgroundWorker's completion on the first UI thread the process created. If that was the first test's window thread, it is gone once that test disposes its window, and later extract and build runs never report back. I'll start one long-lived thread when the class loads. It is a background STA thread that creates and disposes a WindowsFormsSynchronizationContext and then runs Application.Run() with no form, so it outlives every window. Marking it as a background thread lets the process exit anyway. Since window threads need the same setup (background, STA, started), I'll share that in a StartUiThread helper. Window threads then become background threads as well, so a stuck one can't hold the run open. I could make the tests avoid BackgroundWorker instead, but the code under test uses it, so the harness has to work around the runtime.

For Exit, a test posts the exit item's click and then needs to know the UI thread has finished. Ended() joins the thread with a 30-second limit and returns the result. Dispose should also stop waiting forever. After Exit the thread is already dead, so Dispose skips the close, but a hung window should turn into a failed test and not a stuck run. So Dispose joins with the same 30-second limit. The unused using of Fmod_Bank_Tools can go, because the tests live in a nested namespace anyway.

The tests should pin these things. A chosen wav folder is saved and read back on the next start, and the dialog caption is recorded. Exit ends the thread. FSB Info shows "No FSB Files" when the folder is empty and lists a row once an fsb is there. Options change Global.format and Global.quality. Extract and build, which depend on the first-UI-thread fix, should report "All Done" and write the expected files.